The barcode designer panels no longer build against the current wrapper. Its enumerations have been renamed to one consistent scheme. Barcode types are now `bct_*` (`bct_DM`, `bct_QR`, `bct_Unknown`, …) and measure units are `mt_MM` / `mt_INCHES`. The Data Matrix settings panel still uses the old member names for the barcode type, the millimetre unit and the "no type" placeholder used when fetching defaults. Please bring this panel in line with the renamed enums. Behaviour must not change: Data Matrix loading, the unit formatting, the resolution-based spin limits and the Default button should all work exactly as before.

Today the Data Matrix panel's `LoadData` checks `bi.m_nBarCodeType` against `eBarCodeTypes.E_BARCODE__DATAMATRIX_`. It formats `txtModuleWidth` and `txtModuleHeight` with the unit from `GlobalConsts.GetUnit(eMeasureTypes.E_MEASURE_MM)`. It derives the spin minimum and increment from `GetMinIncrement(..., E_MEASURE_MM)`. `btnDefault_Click` builds its scratch `BARCODEDATA` with `E_BARCODE_NODEF`. The other panels are moving to `bct_*` and `mt_*` names in the wrapper enums, and every panel has to follow. The old names here will therefore probably stop compiling.

The fix is a pure rename. `E_BARCODE__DATAMATRIX_` becomes `bct_DM`, the millimetre unit becomes `mt_MM` in all three places, and the placeholder becomes `bct_Unknown`, matching what the Aztec and CBF panels now pass to `BARCODEDATA` in their default handlers. I considered keeping old-name aliases in the enum instead. That would leave two spellings for the same value and defeat the point of unifying the names, so I'll change the callers.

One thing I need to confirm is that the new members keep the same underlying values. `bct_DM` should still match what the engine reports for Data Matrix, and `mt_MM` should still select millimetres. If the values shifted, the type check would silently skip loading, leaving `lbcd` at its previous value, or the units and increments would come out wrong. The placeholder passed to `BARCODEDATA` is probably overwritten by `GetDefaultParameters`, but it still needs to compile. A test should load a Data Matrix `BARCODEINFO` and check several things: `lbcd` is `Globals.bcd.m_dm`, the display format ends with the millimetre unit, and MinValue equals Increment equals the resolution-derived step. Any remaining uses of the old names elsewhere in the project still need a search.